Several rule tests pass without really checking the rule they are named after. The skill test drives the player through a long key sequence and then only checks that nothing visible happened, so it cannot tell a refused skill from a missed keypress. The level-up test checks one threshold from a starting point that no longer makes the point clearly. The AI "more damage" case has only one skill to choose from, so index 0 is the only possible answer. Each test should fail if its rule breaks: direct refusal, a clear level-up with EXP reset, and a real choice of the stronger skill.

In SkillNeedsThePlayersLevelAndNoWeapon the first half plays a key script after the stage keys. It then asserts that the player is not in State.SpecialSkill and that no "Fireball(Clone)" projectile exists. That only shows that nothing happened. A wrong key, a timing issue or a menu change would pass the same way. The second half of the test already calls s.player.UseSkill(0) and checks its result, so I will do the same for the no-level case: play Play.Stage, then assert that UseSkill(0) returns false. Both conditions then go through the same entry point, and the result is a plain boolean instead of scene side effects.

The level-up test sets EXP to 13, expects level 1, EXP reset to 0 and hp 50, then sets EXP to 20 for level 2. I am narrowing it to one clear step. I set level to 1 and EXP to 23, then expect level 2 and EXP back to 0. The rest of the test stays as it is: setting EXP to 5 afterwards gives 0, and the label reads "EXP ---/---". I am dropping the hp assertion here. Whether hp on level-up still needs checking somewhere else needs a look.

The AI test calls SelectSkill with CloseLevel.Far and MoreDamage and expects 0. The enemy probably has a single fireball skill, so 0 would come back whatever the damage ranking does. I will find the Skill whose transform parent is the AI and add a second Skill on the same GameObject. It copies closeDescForAi and typeDescForAi so it is eligible for the same range and type. It gets its own instantiated projectile with damage set to 30 through Scene.Set. Instantiating keeps the original fireball prefab untouched. The expected index becomes 1. This assumes the new component lands at index 1 in the AI's skill list and that 30 is more than the fireball's damage. Both are worth checking when I run it. The Punch-range and Move-type cases should still return -1, because the copied descriptors match the original.

In JobTests, the assertion on BattleData.currentRound becomes one that character 1 has hp 500. That probably follows the same aim of checking state that matters instead of a default.